In the generated test levels the player currently starts inside the first barrel at the origin, so the intro never shows the player dropping into the barrel as it does in a real level. The player should start above the first barrel and fall into it once the intro pan releases it. The level tests then need to allow for the fall, both at level start and after a replay.

The shared level layout builds the player with Player(0, 0), right on the first barrel. With that start, the level tests take a shortcut. After a replay they check that the player is exactly at Vector3.zero and shoot straight away. After skipping the intro they press space on the next frame, because the player is already in the barrel. Once the player starts at Player(0, 3), none of that holds. The player has to fall under gravity after the pan sets the rigidbody free, and nothing can be shot until the first barrel has caught it.

In the tests, I raise the fixed waits from 100 to 120 frames wherever they cover the pan and the landing. That applies to the intro test and the 1-2 resume. The shared PlayFirstLevel helper also gets 120 frames, and its summary should say the player has fallen into the barrel. Before the space key after skipIntro, and before the shot after the replay, I add 20 frames for the fall.

The replay check can no longer compare against an exact vector. Checking only that y lies between 2 and 3 is looser than an equality test, but it still catches a player that did not respawn above the barrel. It also avoids depending on the exact frame a replay lands on. The Barrel 2 assertions confirm that the fall really ended inside the first barrel.